When a step's tool executable is missing, or exists but cannot be started, the encoding run never finishes. The status bar shows no error, Stop stays enabled and Start stays disabled, so the user cannot tell that anything went wrong and has to stop the run by hand. A missing or unstartable tool should end the run as a failure. The status should show the encoding error and the missing file name, and the form should return to its idle state so a new run can be started.

Today CheckExeExistence only logs FileMissing and returns false. The launching code then returns with isRunning still true from Start, and no completion or failure event is raised. The main form therefore keeps Stop enabled and Start disabled, which is exactly what the current test asserts. processCaller_Failed has a similar gap: it notifies an abortion but leaves isRunning set and never raises EncodingFailedOrCanceled. I want the failure to end at the point it is found. On a missing file the check clears isRunning and sends an error notification built from FileMissing plus the bare file name. The process-failed path clears isRunning and raises the event, with a null check. A null check on the event is also needed in the encoder's Kill, since nothing there guarantees a handler is attached. I prefer this to making every caller of CheckExeExistence report the failure itself, because there are several callers and some of them would be missed.

The main-form tests have to change to match. The missing-tool test should now expect the status label to start with ErrorEncoding followed by FileMissing, with Stop disabled and Start enabled. The stop-and-close test depended on the old hang to keep a step "running", so it needs a step that is really running. I would use an input with no audio, so the chain goes straight to video, and a stub x264.exe that sleeps. The test then checks that the 1-pass video notification was logged and that Stop is enabled before it clicks Stop.